At team level 36, runes socketed on the rune panel show up in the rune view's totals, but nothing yet checks that they actually strengthen the heroes. A socketed physical-attack rune should raise a hero's displayed power. Without a test for it, a regression where rune bonuses stop reaching heroes would go unnoticed, even though that bonus is the reason runes exist for players.

The existing rune tests check the rune view on its own. One dumps txtTotalProperty0 and expects "物理攻击力:[ff5400]+0[-]", and others cover when a rune can be socketed. None of them looks at the hero screen, so the link between socketed runes and hero power is never checked. I want a scenario test on the rune36.json recording. It opens the hero view from the expanded bottom-right button panel, picks the first HeroItem and dumps HeroInfoPanel/txt_power. Then it opens the rune panel, waits for a RuneItemCell in the attack table, dumps the total, closes, and dumps the hero power again. The server reports the attack rune as socketed once the rune view asks for it again. The power should therefore go from 445 to 451, which fits +10 physical attack at 0.6 power a point.

Several steps repeat, so I build the hero-opening sequence once as a string and reuse it before and after the rune visit. Each pass has to close both the info panel and the hero main view so the next navigation starts from the main screen. Checking the three dumps as one contiguous block pins the order. It shows the power rises only after the rune view refresh, and it checks the +10 total together with the 445 and 451 values. No production code needs to change. I still need to check that rune36.json really holds the level-35 hero and the re-query response.